The time-buckets page, like most pages in the app, hardcodes the server endpoint address (with its query token) and the API key into every request it builds. Different pages even carry different copies of these values. Changing the server or rotating the key means editing many files and risks missing one. I want all three requests on this page (load buckets, get open spots, assign to bucket) to use the app's single shared endpoint and key, matching the other pages.

Right now GetBuckets, GetBucketCount and AssignBucket each build a new HttpRequestMessage, set RequestUri from a literal endpoint string with the token in the query, and add a literal "Key" header. The values are copied per method and per page, and across the app the hosts already disagree between pages. So there is no one place to change them. Since this is a project-wide cleanup, I'm sending every page's requests through one shared pair of static values on the Functions class: a URL string passed to new Uri and a Key string for the header. Some pages reach it as Functions and others as Classes.Functions, depending on their using directives. A shared request-builder helper would also remove the repeated header setup, but that is a bigger refactor. Each page builds its headers a bit differently (GetBucketCount adds BucketPK; AssignBucket adds ID and BucketPK and uses POST), so I'm only replacing the two constants and keeping each method's shape.

The shared URL must be an absolute URI that includes the token query. Otherwise new Uri throws, now in every page at once and not just this one. The Type, BucketPK and ID headers and the HTTP methods stay as they are. Other pages need the same substitution, and I should search for any remaining literal endpoint left behind. A test should check that each of the three requests targets the shared URL and carries the shared Key header, with the other headers unchanged.